When several windows of the same browser profile id are open and one of them is closed, the close mode update and the close action hit the first window with that id rather than the one asked for. Closing should affect only the chosen duplicate. Opening should also get the argument the caller passed.

When a browser closes, this method first finds `browserDataProvider`, the duplicate that was asked for. It then calls `CloseWebBrowserTaskSync(browserId, ...)`, and the callback works on the `dataProvider` that task hands back. The task looks the provider up by `browserId` alone, so with duplicates it probably returns the first instance of that id. That instance then gets `UpdateCloseMode(exitedState)` and `BrowserManageProgressModel.closeBrowser(...)`, while the duplicate that actually exited keeps its old state. I would rather not change how `CloseWebBrowserTaskSync` resolves ids, because other callers probably rely on it. Instead the callback will capture `browserDataProvider` and null-check that. Its own parameter is then unused, and I'll add a comment explaining why.

In the open path, `process.Open` receives `obj3`, and it is unclear what that local holds. It should receive `taskArgs[1]`, the value the caller supplied, to match how `taskArgs[2]` and `taskArgs[3]` are already passed. A test should open two instances with the same id, close the second, and check that only the second profile's close mode changes and only it is closed.